Two Gameplay bugs need fixing. Fast-forwarding a cooking dish charges 100 coins even when the player has fewer, so the balance can go negative. Closing the store leaves the fade screen up and non-customer interaction disabled, so the club stays dimmed and unresponsive.

In the button handler, the "FastForwardCooking" case subtracts 100 from GameConstants.TotalCoins without checking the balance first. It then updates CoinsText and hides UnderCookPanel.FastForwardButton. A player with 50 coins ends up at -50. The cleanest fix is to leave the case early when TotalCoins is under 100, so nothing changes: no deduction, the button stays visible, and the timer keeps running. I'll avoid clamping the balance or disabling the button elsewhere. A test should set 50 coins, press FastForward, and check that the balance is still 50 and the cooking timer is untouched.

The store-close case tweens the popups away, calls EnableButtons, and sets CanDragCamera. It never hides the fade screen and never sets CanInteractWithNC back to true, which opening the store probably turned off. I'll call ShowHideFadeScreen(0, false) and set CanInteractWithNC to true there. The test should open and close the store and check that both are back to normal. It probably also needs a longer initial wait before opening the store.